The item-operation view refreshes its open-time display after loading, but that refresh does nothing usable yet, so the open-time label stays wrong or empty. It should show when the room was opened or, when there is no room, when the hand card was issued.

The existing code already calls RefreshCurrentTimeRadioButton at the end of its load routine, but no such method exists in this view. The view probably does not build, and lbOpenRoom never gets a value. I'll add the method here rather than inline the logic at the call site, because the name is already in use and other paths may want to refresh the label too. The name mentions a radio button while it fills a label, which is unclear, but I'll keep it so the existing call still works.

The source is m_CurrentRoomModel.t_kaitai_time when a room is loaded, otherwise base_hand_info_model.t_create_time. Both are probably nullable DateTime, so the conditional can yield null. If a room exists but its open time is null, the label stays empty and does not fall back to the hand card. That is deliberate, because the room takes precedence. With neither model, or with a null time, the label shows an empty string. Otherwise it shows "yyyy-MM-dd HH:mm:ss". A test should cover a room with a time, a room with a null time, only a hand card, and neither.